The settings-screen test is too loose to catch regressions. It only checks that some test is cached after the spouse toggle is switched. It never checks that the cached test is the one the service actually started. It also does not check that signing out returns the user to the sign-up entry point. Both behaviours should be asserted precisely.

At present, after tapping tggSpouse, the test asserts only that AppSettings.TestCache is non-null. Any stale or wrong test instance would pass that check. I want it to compare TestCache.TestInstanceID with the ID the service returns from Service.StartTest(Helpers.DeviceId, true). That way a cache filled from the wrong call or left over from earlier fails loudly. I still need to confirm that asking the service again gives back the same running instance rather than creating a new one. If it creates a new one, the comparison would be wrong.

At the end, after btnSignout, the test checks the service login and the login header button. A signed-out screen should also offer the "Free Pre-Challenge Sign Up" entry, so I assert that text too. The new refusal test in the other file drives that same menu item, which keeps both tests agreeing on the wording. No production code changes here. These are assertions only.